The server-select screen doesn't build against the regenerated protocol messages. ServerListRes and SelectServerRes now name their success result Succeed, not Success. Update the screen so that refreshing the server list and picking a server still work as before.

The server-select UI compares the parsed result against ServerListRes.Types.EResult.Success after refreshing the list, and against SelectServerRes.Types.EResult.Success after choosing a server. The generated message code now spells the success value Succeed. This is the same spelling PlayerMyInfoRes already uses, so those two comparisons no longer compile. The fix is to compare against Succeed in both handlers. It is not to add an alias or compare against a raw integer, because the rest of the UI is moving to each message's own nested EResult.Succeed. The follow lists switch from the shared EGameResult to their own types, and the emoji save switches from Successed.

Everything after each check stays the same. The list handler still fills _serverInfos and looks up the most recent server. The select handler still saves the server id and calls LoginToLobby. Other places that still reference the old spellings probably need a sweep too.

A test should pin down two things. A Succeed reply takes the success branch, and a reply with any other result does not.